The default-value logic for request info fields names the default-value kinds and field data types with its own private vocabulary, while the plate, worksheet, workflow and sample modules each use different names for the same concepts. That makes the shared definitions hard to keep in one place and easy to misread. This module should use the one common set of names the others are moving to, and every request info field must resolve its default exactly as before.

Today the request code switches on DEF_VAL_TP using AttributeOfAParentCard, AttributeOfInfoCardOrRequestTemplate and FixedValue. It checks DATA_TP against LookUp, MultiLookUp and Document. The other modules are being moved to a single vocabulary: Standard for reading a parent property by name via GetValueByPropertyName, Attribute for resolving an attribute row, and Fixed for a literal or evaluated IEVALUE. This file has to follow, or it stops compiling once the old member names are gone. I map each case by behaviour, not by name. The parent-property case becomes Standard, the attribute-lookup case becomes Attribute, and the fixed-value case becomes Fixed. On the data-type side, lookup and multi-lookup become DataType.R and DataType.U, and documents become DocumentBlobType. The short names R and U are unclear on their own, so the existing comment about lookup and multi-lookup definitions carries their meaning.

The logic stays as it is. Decimal.Parse of IEVALUE still uses the current culture and throws on non-numeric text. Lookup and multi-lookup fields with a non-empty IEVALUE still get an empty default, documents still go through Documents.GetDocumentDefaultValue, and objects still throw NotSupportedException. The risk is a wrong mapping, where R or U does not line up with the old lookup values. A test should pin the default for each DEF_VAL_TP, and within Fixed for lookup, multi-lookup, document, object and a plain type. Any other references to the old enum names in the project still need a look.